The stage camera ignores its path data. Every stage has a camera path, with keys, a path type and timed camera commands (SPEED, PAN, ROTATE, PERSPECTIVE). In play, though, the camera stays where it starts, and the commands do nothing. The field of view is always the fixed 45 degrees. In the editor, the path preview only zeroes the camera's progress and plays nothing.

The camera should:
- travel along its stage's path at the speed the commands set;
- pan, turn and widen or narrow its view as the commands say;
- face along the path.

The editor preview should play the selected path from its start, so designers can see the flight.

Right now, Camera.Progress is only ever zeroed, by ResetCamera and by PathPreview.Run. UpdateCamera sets ehu and eig to identity. It puts the eye eim at CameraDistance along Z, turned by eht from CameraAngle, and it reads camera.World, which nothing moves. The projections in the render state use a fixed MathHelper.PiOver4. PathDataList carries pathkey, pathtype and camcmd for each path, but no runtime code reads them. egx and ehm are already FloatLerp fields on CameraState with no driver. The dead SceneSettings/ZoomSettings stubs, DisplayFlag and CameraPosition look like leftovers; I'll drop them once I have checked that nothing else references them.

I'll keep the path state on CameraState itself: which path it runs (-1 means the current stage's), a frame counter, and eased Speed and Turn values. One method starts a path and resets everything to neutral:
- progress 0, zero speed, turn and pan;
- perspective 65, CameraAngle 0, identity ehu and World.

Another method advances one frame. It fires the commands whose frame equals the counter. It then advances the lerps, adds the speed to Progress, and places World. A command with value2 greater than 0 eases to value1 over that many frames; otherwise the value is set at once. Commands are read before the lerps advance, so a command on frame 0 already acts on the first update.

I'll treat Progress as a distance along the keys, not as a key index plus a fraction. That way, SPEED means world units per frame whatever the key spacing is. I walk the segments, subtracting each length until the remainder fits. Type 0 lerps between the two keys. Type 1 runs Catmull-Rom, with the neighbour indices clamped at both ends. The facing comes from the keys' handles, interpolated in the same way. If the handles are zero, it falls back to the segment direction. For degenerate data it falls back to Vector3.Forward, so CreateLookAt never gets a zero direction. World is the inverse of that look-at.

Edge cases:
- An index past the list's end leaves the camera alone.
- No keys leaves World where it is.
- Overshooting the end lands on the last key, because the walk stops at the last index, the segment collapses and the fraction is 0.
- A single key simply parks there.

For ROTATE, CameraAngle becomes the eased turn, and ehu holds just this frame's change as an X rotation.

UpdateCamera then has to honour all of this. eig takes World. The eye is the CameraDistance offset turned by a Y rotation from egx and then by eht, with shake added, all carried into World. Up is transformed the same way, minus World's translation so that it stays a direction. The render state scales the field of view by ehm over 65, so the neutral 65 still gives 45 degrees. StartStage should start the stage's path, and UpdatePlay must follow the path before UpdateCamera. ResetCamera and the preview start the path. The preview also takes a selectable path, resets objects when no stage is active, and starts playback.

A test should put a path of its own into a copy of PathDataList for one stage: three keys forming a right angle, with SPEED 2 at frame 0 and 5 at frame 10. It should check three things:
- After ten updates, Progress is 20 and World sits at (0,0,-20), and the view matrix has changed.
- After twenty more updates, Progress is 120, with the camera 20 along the second leg facing +X.
- The eye sits CameraDistance behind it.